Calling Lock with any status other than TEMPORARY on the R7816Ll, RSwp or RLlc interfaces changes the reported Locked and Status values but never reaches the coupler. Unlocks and final locks should reach the coupler too, so the hardware agrees with what the interface reports.

In this Lock, m_locked and m_status are set for every status. Only the TEMPORARY branch calls m_comLlc.LockChannel followed by SynchronizeData. For any other status nothing is sent, so Locked and Status report a state the coupler never got. The comment even says this mirrors CR7816Ll.Lock, and the same gap is in the ISO and SWP classes. So I fix all three the same way.

I could move LockChannel above the condition so it runs for every status. But I would rather keep the TEMPORARY path exactly as it is, lock then synchronise, and add an else branch that only calls LockChannel. Unlocks don't need a synchro, so SynchronizeData stays tied to TEMPORARY. I also update the comments to describe the new behaviour. A test should drive Lock on each interface with Disabled and Enabled and delay 0. It should assert that exactly one IOCT command with the expected status argument goes out, and no IOSY.